On the account screen's 点券查询 tab, searching consumption or point history by character finds nothing for characters whose names are stored the way the game stores them (GBK text in latin1 columns). Any character with a Chinese name comes back empty even when records exist. The same tab also reports its results and its "nothing selected" and "no records" cases through older notice calls, not the status-bar reporting the rest of the account screen uses. Character-based history lookups should match the names the logs hold, and this tab's feedback should appear where users see the other tools' messages.

When the character search mode is active, QueryPurchaseByCharacAsync and QueryPointByCharacAsync filter log_purchase_history and log_point_history with a.charac_id == charData.charac_name. Each joins accounts, cash_cera_Search and charac_info. The charac_name on CharacAllData is probably the raw column value. For a name the game keeps as GBK bytes in a latin1 column, that value will not equal the charac_id text in the log tables, so the Where clause matches nothing. The list then comes back empty and the empty-result branch runs. Account-based lookups compare UID strings and are not affected. That fits the report that only searches by character fail, and only for non-ASCII names.

The fix I want is to compare against the decoded display name, CharName, in both character queries. I could also decode charac_id on the SQL side or change the charac_info join. But the join already keys on d.charac_name == a.charac_id, and the Where clause is the only place the selected character's identity comes in, so switching the C# value is the narrow change. I still need to check that CharName on CharacAllData really gives the decoded text the logs store, and that ASCII names come out the same as before so English-named characters keep working.

The second part is the feedback. This panel calls AppCore.AddTextNotice("", true, null) whenever the needed selection is missing. That applies to UserCheckData for the account-based cera and cera_point reads and the account history queries, and to CharacCheckData for the character ones. Each of those branches returns early. The summary after SetDatas uses AddLogNotice with "消费记录查询完毕 记录数：{0}", and the empty-list branches in both character queries call AddLogNotice("", false, null). Elsewhere on the user tool, code reports through AppCore.ShowStatus with the same (text, isError) shape, so I am moving every call in this panel to ShowStatus and keeping the arguments as they are. Missing selections stay flagged true and the count and empty-result messages stay false. The early returns and the "消费记录查询完毕" text do not change. If some of these calls stayed on the old methods, the tab would report in two places, and I want one.

Some edge cases to handle with care. If both check-data objects are null, each branch still returns before querying, so no null reference reaches the lambdas that capture accData, pointAccData, charData and the rest. An empty list still fills the grid and shows the count, which will read zero. The empty-result ShowStatus call fires inside the character query and then the caller adds its own count line, so two status updates in a row is expected. The point-history branch does not show a summary count after filling its grid here, and I leave that alone.

Other parts of the user tool are moving to ShowStatus at the same time, so the old notice helpers may have no callers left afterward. Whether they can be removed depends on a search of the rest of the project, not on this file. I also need to confirm the enclosing switch's other modes still compile with the renamed member.

For tests, the new search-tab suite seeds an account whose character name is inserted as GBK bytes. It focuses that account and opens 点券查询 through the real main window. A test should seed a purchase row and a point row whose charac_id is the readable Chinese name. Then it should switch to character mode and assert that the grid holds exactly those rows, which fails today. It should also check the account-mode path still returns the cera rows, and that with nothing selected the status shows an error and the grid is not filled.